The header control in the QualityAssurance header area carries a pile of using directives it no longer needs. It also lacks one for the translation namespace it now relies on. The imports should be tidied to match what the file actually uses, so it builds cleanly and stays readable. This is part of a wider cleanup of unused imports across the solution.

Today the file imports valreza.Data.TableDescription, valreza.Data.Fields, valreza.Data.Interfaces, valreza.Data.Rules, valreza.WorkingObjectBase, valreza.CaptureThis.Common.Documents and valreza.CaptureThis.Common.Rules. Nothing in the body probably references those namespaces any more, so they only add noise and tie the file to assemblies it may not need. At the same time the code needs valreza.Translation, probably for translating UI texts, and that import is missing. Other files in this cleanup already import valreza.Translation, which fits the same pattern.

I could fully qualify the translation types instead of adding a using, but the rest of the file relies on usings, so adding one is more consistent. The risk is an extension method or an ambiguous type name that one of the dropped namespaces was quietly supplying. I still need to confirm the file compiles after the removals. A build of the project, together with the new UI tests, should pin down that nothing resolved through the dropped imports.